A mixed-tooth (Vario) sequence cannot be turned into one CNC program today. Each tooth shape only writes a whole program on its own, from the tooth cycle through to the subroutines and end-of-file. We need one program that grinds the teeth in order and repeats the group. Separately, the grot chamfer is written with the normal feed, though it should use the rapid-profile feed.

The single-tooth generator writes everything in one run once the line number is set to 50. That covers the pass cycle from CyklusZubuPred, the grinding moves, the optional chamfer and AkcePoNabrouseni, then the R10/R200/R201 increment, Konec and the subroutines. A Vario program needs the per-tooth part once for each tooth, with a tooth feed between them, and the end part only once. So I split the method at the natural seam: one public method writes the grinding of a tooth given a shift, and another writes the program end. The existing method calls both in turn, so single-tooth output keeps its order. I reuse the shape's own code rather than copying the grinding sequence into the Vario class, so the two cannot drift apart.

The chamfer branch sets FeedAct to FeedZrych, and the comment says that feed applies until the chamfer is done. Yet it passes FeedNormal to IsoKodSrazeniGrotu. I pass FeedAct instead, which means the only intended change to single-tooth output is the chamfer feed. Because shapes are now driven in sequence, FeedAct must not leak from one pass into the next. The moves read FeedAct, so I reset it to FeedNormal at the end of the pass-building method that ends in the loop with the break. Tests should check three things: single-tooth output matches the old output apart from the chamfer feed, the chamfer lines carry the rapid-profile feed, and a Vario program has one tooth section per tooth but only one end section.